The JSON encode and decode code for the IDL types carries casts that do nothing, such as converting a value to the type it already has. They add noise and can trip analyzer warnings. This is the case in the door access rule's Encode for doorHandleLocks. Serialization behaviour must stay exactly as it is.

In the DoorAccessRule Encode, the doorHandleLocks projection puts an outer (JsonValue) cast around a conditional expression. One branch is already explicitly cast to JsonValue and the other is JsonValue.Null. The conditional already has type JsonValue, so the outer cast does nothing. I drop it and leave the inner cast on _value.Encode() alone, because that one sets the conditional's type. The null check stays, so a null slot still encodes as JSON null. The generated JSON is unchanged.

The same cleanup is needed in the other generated files. Examples are the matching Decode, which casts StaticCast's result to DeviceSlot_4_0_0, and the (object) around MemberwiseClone. I won't touch casts that change meaning, such as the numeric (double) conversions and the JsonObject casts on incoming values. A round-trip test should show that encoding a rule with a null lock slot still gives null in the array, and that decoding gives the same objects back.